Opening the first-pay panel or the pay list in the test scenes does not work yet: their parts are not laid out, so the world map's first-pay button leads nowhere. The scenes should build both panels fully, so a test can walk from the first-pay button through the recharge list to the platform SDK's pay call.

The scene setup builds each panel the tests open through `LayOut<T>`, adding components at the paths or names the panel's script looks up. `SignInPanel` and the item panel already get this treatment, but `FirstPayPanel` and `PayPanel` have no entry, so their scripts would find nothing. From the paths the scripts expect, `FirstPayPanel` needs a `UIShow3D` at "AvatarShow/Root". Its prize row prefab `m_FirstPrefab` needs `UILabel`s "name" and "count" and a `UITexture` "icon". "CloseBtn" has to be wired to `Close` through `OnClick`. I follow the existing helpers rather than hand-building objects so both panels look like the others.

`PayPanel` draws its rows through `ContentItemView`. I `Bind` it, set `Viewer.itemCount` to 6 and mark its `ChildPrefab` as a `PayItem` row with `Row<PayItem>`. Six is probably enough to hold every recharge the test lists. If it is too small, rows get recycled and the `RealIndex` order the test sorts by could break. The test side also needs an `Economy.Activities` helper that seeds the server's activity list. The test should then pin down four things: the row names in order, one more SDK pay call, the cents amount and product ID in that call, and that a cancelled pay leaves the player's money and VIP level unchanged.